The cvar-driven UI sync handlers store their parsed or read value in a one-letter local named `v`. In the canvas-group handler, the toggle handler and the shared change callback, you can't tell from the name what `v` holds: the raw string or the boolean result. It should be renamed in all three places so each handler reads clearly. Behaviour must not change.

In the canvas-group sync, `v` is the boolean from `newValue == "true"`. It is then used three times to pick between the WhenTrue and WhenFalse values for alpha, interactable and blocksRaycasts. Each pick is guarded by its `Effects` flag. The toggle handler uses `v` the same way for `SetActive(v)` and `SetActive(!v)`. In `CVar_Changed`, though, `v` is a string: the cvar's `StringValue`, compared against `m_Value` and passed to `Sync`. So one name means two types across related files, and that is what makes these handlers slow to read. I'll use `isTrue` for the booleans, since it says what the value means. I'll use `newValue` in `CVar_Changed` because it matches the parameter name that Sync implementations receive, which makes the hand-off easy to follow.

This is purely a rename. The comparison stays the exact, case-sensitive match against "true", so a null from a missing cvar still counts as false. Unassigned entries are still skipped, and properties whose flag is off are left untouched. I should make sure every use of the old local in each method is renamed and that nothing else in scope already uses the new names. No new behaviour needs testing. If existing tests cover true, false and null values for both handlers, they should pass unchanged.